The charting rendering code refers to the drawing-context object by a short, unclear field name, which makes its checks for depth mode, renderer, rendering engine and clip order hard to read and review. I want it referred to by a descriptive name everywhere, with rendering behaviour left unchanged.

This code computes where the X ray starts next to the left axis. If the axis is assigned to the right, it adds one to iXRayStart. It then adds 5 more when the title is not drawn as a label, the drawing context `lmtlp` is non-null, and its `m_enumDepthMode` is not `R3DDepthMode.NoZ`. If the axis is assigned to the left, it adds only the 5, under the same condition. The logic is fine. The problem is that `lmtlp` says nothing about what it holds, while other files read the same object's `ClipOrder`, `m_eRenderer` and `m_enumRenderingEngine`. I am renaming it to `m_dcGDI` rather than adding a local alias, so the same name is used across the project.

The rename has to reach every reference in all files, or the build breaks. The null check stays exactly where it is, so a missing context still skips the 5-pixel offset. A test should pin iXRayStart for right- and left-assigned axes, for NoZ against other depth modes, for bTitleNotLabel true and false, and for a null context, and the values must match before and after the rename.